Today's check-in list in the main form holds its employee id and check-in time pairs in a small generic type, z, whose purpose is unclear from its name. The pairs should use a standard, self-describing pair type, so the form stays easy to read and has one less odd dependency. Behaviour must not change.

Right now I query the salary service for today's rows that have a non-null CheckIn. I map each row to a z<int, DateTime> of EmployeeID.Value and CheckIn.Value, and wrap the list in a one-item Tuple. I then build arrayIDs from the distinct Id values. The code only needs a pair with named members, and this area is already being tidied of unused usings and fields. So I want a C# value tuple with elements named Id and Time instead of the helper type, while keeping the outer Tuple to limit churn. Tuple element names are not part of the type's identity, so the unnamed tuples from Select convert cleanly to the named list, and a.Id still resolves.

I still need to check the rest of this method for any use of z's second member under another name, and rename it to Time. A later cleanup can look at whether the z type has other callers. A test should confirm that an employee with several check-ins today shows up once in arrayIDs and that every time stays in the list.